When the attachment upload receives an empty list of paths, or only paths without a '.', no upload starts. The control then stays stuck in its loading state. Loading should end in this case so the control is usable again, just as it is after real uploads finish.

At present the method calls BeginLoadingAction on the UI thread and then loops over fileFullPaths. Any item whose path lacks a '.' is skipped. Apart from the catch, only the per-file upload callbacks call EndLoadingAction. So if the array is empty, or every entry is skipped, nothing ends the loading state. The existing comment even records this. A null array is handled differently: it throws, and the catch ends loading. That path stays as it is.

I'll track with a local flag whether any item got past the '.' check. After the loop, if none did, I'll marshal EndLoadingAction through ViewModelBase.InvokeOnUIThread, with the same null check the callbacks use. I'm keying on "an upload started" rather than checking the array length first, because a non-empty array of skipped paths hangs in the same way. The comment needs to be updated. Tests should cover three cases: an empty array, an all-skipped array, and a mix. The first two must end loading once. The mix must not end it early, before its callbacks run.